A connection opened from the command line (by provider and settings) works, but it is not kept among the host's connections the way one opened through the window's Connect is. So the publishing wizard, which looks for the hub among those connections, cannot find it. Command-line connections from the window should be kept there too.

Today Batch.Connect resolves the provider and builds a mediator with the given sets applied. It then calls Provider.Connect directly, which is the host's connect that refuses a kind the licence doesn't cover. The resulting connection becomes Global.CurrentConnection, but it is never added to ConnectionHierarchy and never goes through ConnectionFacade. So it is missing from OpenConnections and from the hierarchy, and anything that searches those, like the publishing wizard, misses it. The window's own Connect probably registers the mediator and opens through the facade, and I want to copy that. I'll do it only when asked, through an optional trailing parameter that defaults to false. Headless batch callers then keep the direct path and its licence refusal, and the existing refusal test keeps testing what it does now.

In the window, ConnectFromArguments passes true. On that path I add the mediator to ConnectionHierarchy.Instance first, then call ConnectionFacade.GetConnection(mediator, false). I still need to check that the facade path also refuses a kind the licence doesn't cover, as Provider.Connect does. A test should open a PostgreSQL connection through ConnectFromArguments. It should then assert that the current connection is in ConnectionFacade.OpenConnections and that ConnHierarchy.Find on its ConnectOptions returns an entry.